The match class still types everything it sends to players (its dispatcher delegate, DispatchMessage, SetMessageDispatcher and the replay-history filter) against an event base type that the project is moving away from. Players' messages and saved history now use the project's own event type. The match's dispatch surface should take that same type so messages flow through one consistent type.

Right now the match keeps a messageDispatcher typed as Action<AccountID, SOLNEREXEvent>. DispatchMessage takes a SOLNEREXEvent, SetMessageDispatcher takes a delegate of that shape, and validForDisplayAction filters on it. That filter checks whether a message is a SequenceMessage wrapping a SerializedGameState so full snapshots stay out of replay history. Meanwhile SequenceMessage now derives from DWDEvent, and PlayerSaveData's displayActions is built as a List<DWDEvent>. If the match keeps accepting the old type, the history it records won't line up with what saves hold, and callers would have to juggle two event hierarchies.

I'll retype those four signatures to DWDEvent and leave the bodies alone. The locking, the snapshot exclusion and the dispatch call stay as they are. The other option, a shim that converts between the two bases, would just keep the old type alive. Because validForDisplayAction is virtual, any subclass overriding it has to change its signature as well. Whoever calls SetMessageDispatcher needs to pass an Action<AccountID, DWDEvent>, and that probably still needs a look. A test should confirm that a SequenceMessage carrying a SerializedGameState is still kept out of display history and that other messages still reach the dispatcher.